The shared dialog helper can only show an information message with an OK button. Callers that need a yes/no question, or a warning icon, have no way to ask through it and cannot learn what the user chose. Callers need this for confirmations and warnings.

Today the static class in Common.DravotoDialogs has a Show(title, text) that calls MessageBox.Show(text, title) and returns nothing. There is no way to pick buttons or an icon, and no way to see the answer. I want callers to stay away from WPF's MessageBoxButton and MessageBoxResult types, so I'll express the choices as our own enums in Common.Enums. DravotoDialogButton has Ok and YesNo, DravotoDialogIcon has Information and Warning, and DravotoDialogResult has Ok, Yes and No. That keeps view models testable without WPF.

The new overload maps YesNo to MessageBoxButton.YesNo and anything else to OK. It maps Warning to MessageBoxImage.Warning and anything else to Information. It translates Yes and No back, and every other result, such as closing an OK box, becomes Ok. The old two-argument Show stays as it is. Callers that want confirmation probably still need updating to use this overload. A unit test would have to go through a non-WPF path.